Using an item from the quick-use tip (the one-key use and the one-box open actions) appears to alter that item type's shared property data, so later uses or displays of the same item can see changed values. The item definition data should remain untouched by these actions.

Both quick-use handlers in TipUseGet cast objData to User_item and assign user_item.BaseItem.propertyData straight to a local Hashtable, then check for "open" before calling DataPort.item.UseItemOneKey or UseItemOneBox. Because that local is the same object as the base item's table, any change made through it reaches the definition shared by every instance of that item. Code later in these handlers probably edits the table, which would explain the stale or altered data. I'd rather take a private copy at the point of use, with new Hashtable(...), in both handlers, than track down and drop every write, since the handlers can then work on their own table freely.

The copy is shallow, so nested values are still shared, and any nested edits need a separate look. If propertyData were null, the constructor would throw, where before the Contains call would have thrown, so that case barely changes. I'm also importing LitJson here, probably for JSON handling in this file. A test should use an item through each path twice and check that BaseItem.propertyData holds the same keys and values afterwards.